RINEX observation headers produced from a file's status come out wrong. Station coordinates, antenna height, antenna number and the leap-seconds value end up in the wrong header fields or hold unrelated numbers; the leap-seconds slot, for example, receives the year of the first observation. A file that holds only QZSS or only BeiDou/COMPASS satellites is labelled GPS. The header loader should copy each status value into its matching header field, leap seconds included, and should label single-constellation QZSS and COMPASS files correctly. Downstream RINEX readers depend on these header values being right.

The method that fills the observation header from a `CfileStatus` assigns a run of backing fields whose names are unreadable. When I compare it with the properties that read those fields, the values are misplaced. The field behind `approxX` receives `antennaDeltaH`, and the field behind `approxY` receives `antennaDeltaE`. The field behind `approxZ` receives `sumOfeachSignalStrength`. The field behind `antennaDeltaH` receives `levelingSecond`. The field behind `antennaNumber` receives the receiver type. The `antennaDeltaE` and `antennaDeltaN` fields are zeroed. The field that is later written as leap seconds is set to `Convert.ToUInt16` of the first observation's year. None of this matches what a RINEX header means.

In the satellite-system selection, the QZSS and COMPASS branches both test `hasGalileo`. The Galileo branch above them already catches that case, so these two branches can never run. A QZSS-only or COMPASS-only file falls through to GPS. I am keeping the mixed rule as it is: it counts only GPS, GLONASS, SBAS/Geo and Galileo. What I am fixing is that the two unreachable branches now test their own flags.

I don't want to route values through the public setters, so I will give the backing fields readable names, such as `m_approxX`, `m_antennaDeltaH`, `m_leapSeconds`, `m_interval`, `m_firstObsTime` and `m_lSVlist`, and assign each one from its matching status member. The mapping becomes station name to marker name and station ID to marker number. Receiver serial goes to receiver number, receiver version to receiver version, and antenna serial to antenna number. Station X/Y/Z go to the approximate position. Antenna height goes to delta H, with delta E and N set to 0. Leap seconds come from `deltaTLeapSeconds`. Renaming lets me check each line against the property it backs, and the same fields must be renamed everywhere else: in the partial class's field declarations, in the property accessors, and in the header writer that reads them. The status members I read use the names `stnName`, `haveGPS`, `measStartWeek`, `measInterval` and so on. The conversion info's version comes from `outFileVersion`, and the follow-up call is `loadConversionInfo`. I still need to confirm that those names are the ones the status and conversion classes actually expose.

For edge cases, `int.MaxValue` as the measured start or stop week still falls back to the header week. The -1/-1.0 check on the last time still throws before `m_lastObsTime` is built. With only Geo satellites, or none at all, the time-system strings stay unset. `Convert.ToUInt16` on leap seconds will throw if the status holds a negative value or one above 65535. That probably never happens, but I should check how the status initialises that value. The direct field assignments skip the 6,400,000 magnitude clamp in the position and delta setters. I will keep that in mind rather than change it here.

The two summary loaders only need their fields renamed. `loadSvSummary` fills `m_rCurEpochSV` and the sorted shared type list `m_lSVlist`. `loadSvSummaryPerSystem` fills the per-system lists in `GPS_SV_DICT` and takes the GLONASS frequency numbers. Both read the interval from `measInterval`. `sortObsTypes` follows the same renames.

A test should build a status with distinct values for name, ID, serials, X/Y/Z, antenna height and leap seconds. It should then assert that each value lands in its own property, that delta E and N are 0, and that leap seconds is not the year. Further cases should cover status objects with only QZSS and only COMPASS, checking that the system code is QZSS or COMPASS, and two systems together, checking that the result is mixed.